The job editor's mode handling is inconsistent to read. The Versioned and Sync cases use the short SyncMode name, but the Mirror case is written with the full namespace path, once where the mode is loaded into the combo and once where it is saved. Make the two switches read uniformly so the load/save/XAML mapping is easy to check and keep in step.

In JobEditorWindow the mode combo is mapped by hand in two places. The constructor turns _job.Mode into ModeBox.SelectedIndex (Versioned gives 1, Mirror gives 2, anything else gives 0). Save_Click maps the index back (1 gives Versioned, 2 gives Mirror, anything else gives Sync). A comment already says these two switches and the XAML item order must change together. In both switches the Mirror arm alone spells out SyncRescue.Core.Models.SyncMode.Mirror, while its neighbours use plain SyncMode. That asymmetry is the problem. When someone compares the arms to check the mapping, the long name looks as if it could be a different type. Since SyncMode.Versioned already resolves in both switches, and SyncMode.Sync in the Save_Click one, the short name reaches the same enum. The fix is purely textual and leaves the generated code unchanged.

I am not adding a shared lookup table or helper for the index mapping. That would be a larger restructure, and the existing comment already documents the coupling. The goal here is only to make the two switches read alike. The rest of this pass is similar tidying elsewhere: comments in other files are translated to English, unused tuple names are discarded, and references to stale line numbers are removed. There is no behaviour to test beyond the project still compiling. A round-trip test that saves each mode and reloads it to the same index would guard the mapping, if one is wanted.